The line-info struct in CameraLineMaker has its color field misspelled as m_Coolr. The typo is confusing to read, hard to search for, and makes the drawing code look wrong. The field should be spelled correctly so the intent is obvious.

The nested line struct holds m_Start, m_End and a Color named m_Coolr. The method that queues a line assigns the caller's color into m_Coolr before taking the lock on m_LineList. _ProcessGL later walks that list and passes m_Coolr to GL.Color before emitting the two vertices. Nothing behaves incorrectly; the name is just a typo. I'm renaming the field to m_Color rather than adding a correctly named alias or property, because a second name for the same data would only add clutter.

In this file the field is used in three places: the declaration, the assignment, and the GL.Color call. The field is public, so other scripts could reference m_Coolr directly. I still need to search the project for that name and update any callers, since this change touches no other code files. No test is needed beyond confirming the project compiles and that lines still draw in the colour they were given.